Three server behaviours need fixing. Any signed-in user can fetch the full user list, which should be reserved for moderators and admins. A hidden post is kept only from anonymous callers' photo requests: any signed-in user can still open its details, and it still turns up in search results. It should be shown only to its owner (and staff) and kept out of search. Finally, when a moderator comments on a post, the action is logged but the comment itself is never saved, so moderators cannot take part in discussions. The integration tests should cover all three rules.

Right now the user list handler opens a context and projects every user with no check on who is asking. The integration suite even encodes this: `UserRoutesShowTheUser` includes "api/user/list" as an inline case and, for array bodies, picks the entry whose `userId` matches. The post info handler loads the post and returns NotFound only when it is missing, so being hidden makes no difference. Search starts from `db.Posts.AsQueryable()`, so hidden posts match too. In the comment handler, any user whose `Role` is not "User" gets a moderation event logged and then an early `return Ok()`, so the comment is never stored even though the caller is told it succeeded.

On the server side, the list handler should look up the current user and return Forbid unless `Role` is "Moderator" or "Admin". Post info should return Forbid for a hidden post unless the caller has `AdminLevel` or `ModLevel` above zero or owns the post. Search should start from posts that are not hidden. In the comment handler, the early return goes, so staff comments are still logged but then go through the same word-list path as everyone else's. Two privilege signals are used: `Role` for the list and the level fields for post info. I am keeping each check in the style its handler already suggests, but the mismatch is worth a later look.

For the tests, several cases need to promote the signed-in user or change a row. The hidden-post test already opens a scope inline, so I'll pull that into an `UpdateDb` helper that takes an action and saves. On top of it, `MakeModerator` sets `Role` to "Moderator" on the user matching `_email`. Because it changes the row behind a session that is already signed in, the list check only works if the current user is re-read on each request. Looking the user up in a fresh context per request probably does that.

The hidden-post test becomes `HiddenPostIsShownToItsOwnerOnly`. It makes the post with "Hidden" as an argument, hides it, then signs in a second user. It keeps the two photo assertions (anonymous is Forbidden, owner is OK). It adds that the other user gets Forbidden from post info, that the owner's `PostInfoAsync` still works (probably `ReadAsync` fails on a non-success status, so that call is the assertion), and that the other user's search for "%23hidden" comes back empty. The search test only has value if "Hidden" on `NewPostAsync` actually ends up as a tag or text that search would otherwise match, so I need to check that overload. Note that search now drops hidden posts for the owner as well. This test only checks the other user, so it makes no claim about the owner.

`ModeratorCommentIsStored` promotes the user after creating the post. It then expects OK from the comment call and "Mod says hi" as the text of the first comment in post info. That text has to get past the word-list filter, which it should as plain words.

`UserListIsForModeratorsOnly` checks Forbidden before promotion and, after it, that the list contains an entry whose `username` equals `_email`. With the list case moved out of the theory, `UserRoutesShowTheUser` covers only the profile and user-info routes. Both return a single object, so the array branch can go and the assertion reads `username` straight from the body.